The badge flash on this panel runs with the wrong timing. The fade-in takes the "to transparent" duration and the fade-out takes the "to opaque" duration. The configured pause between colours does not sit between the two fades. The flash should honour each inspector timing value as its name says.

Right now the flash builds a sequence from DoFadeAnimation that takes m_AnimationBadgeGroup from alpha 0 to 1, which is a move toward opaque, yet it passes m_BaseImageToTransparentDuration. The step that fades back to 0 uses m_BaseImageToOpaqueDuration. The two durations are simply swapped. The code then calls SetDelay(m_BaseImageDelayBetweenColours) on the whole sequence. That is a start delay, not a hold between the fades. It probably also replaces whatever start delay DoFadeAnimation applies from m_BadgeAnimationDelay, but I still need to check how that helper sets its delay.

I'll swap the two durations so each fade uses the one matching its direction. I'll replace SetDelay with AppendInterval, placed before the fade-out step, so the pause falls after the badge is fully visible. This also leaves the helper's own delay untouched, and I don't need to change DoFadeAnimation itself. A test should check that the total sequence length equals the badge delay plus the to-opaque duration, the between-colours interval, and the to-transparent duration. It should also check that alpha holds at 1 during the interval.